When the home server's data root sits deeper than a single drive letter, as it does on Linux/Mono where it is a multi-segment path, the console tab misjudges which selected backup files belong to shares or user folders that no longer exist. Its missing share and missing user warnings then name the wrong folders or miss real ones. The check should find the share and user names correctly for any root folder, on Windows and Mono alike.

Today the loop over selectedFiles takes each name from BackupUtils.GetFileName and splits the whole string on "/". It assumes element 0 is the drive, 1 the top folder, 2 the share name or the users folder, and 3 the user name. It then rebuilds a search path by joining those pieces with a hard-coded backslash and asks whsSharesInfo.GetShareByPath about it. That works only while BackupUtils.Ddrive is one segment such as a drive letter. A root like a temp directory carries its own slashes, so every index shifts: folderList[2] is no longer the share, and the rebuilt path uses the wrong separator for the platform.

My fix removes the Ddrive prefix before splitting. The remainder probably begins with "/", so the first element comes out empty, and I put Ddrive back into slot 0. That keeps indexes 1 to 3 as before, and the length checks (> 3, > 2) still mean what they did. For the search path I join with Path.DirectorySeparatorChar, which is still a backslash on Windows. I chose this over counting the root's segments and offsetting every index, because that would spread the offset through both branches.

This assumes GetFileName returns names that start with exactly Ddrive followed by "/". If Ddrive ever ends with a separator, or a name comes from a different root, slot 0 would overwrite a real folder. That is worth checking in BackupUtils. A test should use a temporary root, back up one share, delete it (and a user folder in a second case), then start a restore and check that the warning names exactly that share or user.